If the Multi Id Request timeout list has an entry above 65535 ms and the user picks it, starting the request throws, and the program fails instead of carrying on. The request should be reported as failed (DATA SIZE) in the info box and not sent, and the program should keep running.

In MultiIdRequestThread the selected comboBox_Timeout item is turned into a ushort with Convert.ToUInt16. A comment already notes that this accepts only 0 to 65535, so a larger list entry throws an OverflowException. Nothing catches it on this thread, so the program stops. The request carries its timeout in 16 bits, so clamping the value or widening the type would send something other than what the user chose. I would rather refuse the request.

I will catch the OverflowException around the conversion, append Form1.InfoError(ReturnConstants.DLE_ERROR_DATA_SIZE) to txt_Info_Box through ThreadSafe.Set_TextBox_Text, and return before any request is built. I catch only overflow because the other conversion failures are a separate question. A test should select "100000", expect "failed (DATA SIZE)" after the "Info: get Multi Id Request:" line, and check that btn_StartMultiIdRequest is still enabled so the user can try again.